Several script commands in this file change the remote working directory by calling the FTP client's create-directory operation where they mean to enter a folder. Reading a file's modification time, setting it, and renaming all depend on this. The same call is used to return to the saved directory afterwards and in the error paths. The server ends up asked to make folders instead of entering them, and the time lookups and updates land against the wrong directory. The current directory is also not reliably restored for later commands. These operations should enter the target folder and always return to where they started.

At present the file-time getter, the file-time setter and the rename error path all save the current directory with GetCurrentDirectory into tmp1. They then call ftpClient.CreateDirectory(longMask) to get into the file's folder. Afterwards, and again in the catch blocks, they call CreateDirectory(tmp1) to restore it. The comments around these calls describe changing and restoring the directory, so the intent is clear. The method used is simply the wrong one: CreateDirectory asks the server to make a folder and does not move into it. GetModifiedTime(shortMask) and SetModifiedTime(shortMask, dt) then run relative to whatever directory was current, which is probably the wrong one. The restore step may also fail or leave an empty folder behind.

The fix is to call ChangeDirectory at each of these spots: entering longMask, returning to tmp1 on success, and returning to tmp1 inside the catch blocks that guard with tmp1.Length > 0. I am keeping the surrounding structure as it is. tmp1 is only assigned when the directory actually changes, so the restore in the catch stays skipped if the failure came earlier. The inner try/catch that swallows restore errors also stays. I considered building full remote paths instead of changing directory, but that would alter how shortMask is resolved, and it goes beyond what these comments describe.

The same kind of mix-up appears elsewhere in the project: directory calls are swapped, and Upload is swapped with Download. Those call sites need the same correction and will be corrected alongside. The rest of this file still needs a look for any remaining misuse. A test should set the modification time on a file in a subfolder and read it back. It should check that the value matches, that no new remote folder appears, and that GetCurrentDirectory afterwards equals the starting directory, including when the file is missing and the catch path runs.